The main MDI user control does not build. Its code-behind handles clicks on many menu entries and on three buttons (financial parameter, share holding and detailed profit and loss). But the designer part of the class never declares or creates those controls, so the event wiring has nothing to attach to. The control should compile, and the entries should exist and be reachable. Every master, form, register, capital, utility and support entry should be clickable from the control with a readable caption, and the three buttons should sit on the control.

Today, InitializeComponent in uc_MdiMain sets up Panel1 and the other containers and ends with Panel1.ResumeLayout followed by Me.ResumeLayout. The comment above that last call says the control is resumed last, once its children are configured and attached. Nothing in the designer declares the menu items that the rest of the class probably handles, such as btn_Company, btn_Form8, MenuItemForm32 and menu_Transfershare. The same goes for the three FormContCS.vButton fields. A Handles clause in Visual Basic needs a WithEvents field of the right type. Without these fields the class cannot compile, and even with bare fields the handlers would never fire because nothing creates or hosts the items.

The fix belongs in the designer: declare each one as a Friend WithEvents field and construct it inside InitializeComponent. I also need to give each item a Text so it is usable. I derive the captions from the field names, for example "Company Master", "Form DPT 3" and "Register Kmp Annual Return". That is readable enough to start with, but the odd spellings already in the names, such as "selct Multi MGT7" and "INV VIWER", carry over into the captions. Several pairs end up with identical captions: the MenuItem and ToolStrip variants of Form32, DPT_3, ADT_1, CHG_3, Form28, Form29 and Form18, and the two Company Master entries. I keep both of each pair because the code-behind probably handles both names.

The menu items need a host. I could hunt for an existing MenuStrip or ToolStrip in the layout and hang each item under the matching dropdown. But that needs a decision for every one of 62 entries about which parent they belong to, and the layout does not make that obvious. The simpler route is to build one ContextMenuStrip, add all 62 items to it in a fixed order, and assign it to the control's own ContextMenuStrip property. A right-click on the control then shows every entry. I pass Me.xbs to the ContextMenuStrip constructor, which is presumably the components container, so the strip is disposed with the control. That still needs a check that xbs really is an IContainer.

The three vButtons are real controls, not menu items, so they go into Me.Controls directly. I set no location or size for them, so they take the defaults and may overlap at the top-left corner. Arranging them properly is a later layout job.

Placement matters. I put all of this after Panel1.ResumeLayout and before the final Me.ResumeLayout. That way, adding the buttons to Controls happens while the control's own layout is still suspended, which keeps the comment's promise that the next layout sees every child already attached. The field declarations go after End Sub, alongside the other designer fields. The order of items in AddRange fixes the order of the menu, so I keep it grouped the way the fields are declared.

A test should construct uc_MdiMain and check a few things. The control's ContextMenuStrip should be non-null and contain exactly the 62 items in that order, and every item should have a non-empty Text. Controls should contain the three vButton instances. The test should also confirm that the fields referenced by Handles clauses are the same instances placed in the strip, so that clicking one runs its handler. Disposing the control should dispose the strip without error.